The logo-scanning loop in SceneLoad is hard to read. It uses a leftover variable name, newYLS, and builds the data path through a throwaway logoPath variable that is set twice. Tidy it so the intent is obvious, without changing which logo files are found or in what order.

At the moment the loop creates a LogoPart called newYLS. It declares logoPath as empty, then immediately sets it to "/Data", and joins it with Application.dataPath, LOGO_PATH, LOGO_PATH_PREFIX and scanCount. It checks for a .png first and then a .jpg, and it adds the part to logoList only when imageFile is not empty. The loop stops at the first index where neither file exists. The name newYLS is unclear, and the two-step logoPath says nothing that an inline "/Data" doesn't. I'll rename the variable to newLogo and fold the literal straight into logoPathPrefix. I'm not pulling it into a constant, because the prefix string stays identical either way. The same kind of naming cleanup is going on in Globals.GetAssetBundleUrl, where tplatform becomes platformFolder and the always-empty s goes away.

This is purely a behaviour-preserving refactor. The resolved path, the png-before-jpg priority and the termination condition must not change. A useful test puts logo files at consecutive indices with mixed extensions and a gap. It should check that logoList matches the scan from before: png is preferred when both extensions exist, and scanning stops at the first missing index.